In the tutorial level, Prey Sense currently drops from the officer, so once the player earns it there is nothing left worth sensing. The soldier should give Prey Sense instead and the officer should give Dash. Each enemy should also drop enough food that killing both reaches Stage2.

Right now the scene builds the Soldier with a drop table of food plus dash, and the Officer with food plus sense. That ordering is backwards for teaching. Prey Sense only pays off while an enemy is still alive to be sensed, and the officer is the second one. I'll swap the two ability pickups between the tables rather than reorder or move the enemies. The patrol route, positions, officer rotation and ranged setup all stay as they are, and only the rewards change.

Food is the other concern. I don't know the default minFood in the drop table, so I'll set each enemy's dropTable.minFood to 3 through its EnemyDropper. That probably means Table builds a separate table per enemy, which is worth checking. I'm relying on both enemies sharing the same value so that two kills together cross the Stage2 threshold. The Stage2 requirement lives elsewhere and still needs a look to confirm that 6 food is enough. A test should check that the soldier drops sense, the officer drops dash, and each drops at least 3 food.